In a patient's window, the document list's filter panel shows a free-text search field. Every document there already belongs to that one patient, so the field is pointless and confusing. The filter should be able to hide it for a single patient's window and keep showing it everywhere else.

Today ListOfDocumentFilterViewModel, which derives from ListViewFilterViewModel, has no way to say whether the text filter field is shown. Whatever view binds to it probably always displays the field. The patient controller is being switched from requesting the Documents module's list over to building a ListForPatient directly. That makes it the right moment to give the filter a switch the patient list can turn off. I am adding a ShowTextFilterField property of type System.Windows.Visibility, with a backing field that defaults to Visible and raises change notification through SetProperty. Using a Visibility value rather than a bool lets the XAML bind to it without a converter. Because the default is Visible, group, employee and team windows keep their current look.

Other things still need doing. Setting the property to Collapsed probably belongs in ListForPatient or in the code that builds its filter, and that needs a look. The filter view's text box also has to bind to ShowTextFilterField. A test should check that the default is Visible, that a patient list's filter reports a hidden value, and that changing the property raises PropertyChanged.